Only the first four map hills exist in the test scene, so later locked classes cannot be checked. The ten hills the map expects should all load. The map test should then confirm that every locked class after the first shows its twenty numbered stations, stays locked, and raises no errors.

Today the map test enters only door 2. It checks that UnlockDoor(Clone) appears and ShopHolder does not, and that pressing Level21Button opens no PreLevelPopup. The scene builder loads just Hill1 through Hill4, so later classes probably have no hill content to render, and nothing covers doors 3 to 5. I raise the hill loop bound to 10 in both the map setup and MapPrefabs, so each hill prefab is registered and also added to mapPrefabs.

In the test I loop doors 2 through 5 rather than copying the block. The first station of each door is door * 20 - 19. I collect the live LevelStation components, skip any null component and any station whose isGate is set, and assert their buttonText reads exactly that range of twenty numbers in order. This checks both the count and the numbering. For each door I keep the unlock and no-shop assertions and press the first station. Checking that Engine.Errors is empty catches any prefab that fails to load quietly.